When a monster's attack opens a battle round, the message window shows its "done" line (104) but not the target's reaction that should follow it ("hurt", 105, or "missed", 107). Later actions in the round show both lines. Every attack should show its target's line, including a round's first one.

In btl_entry, once play stops, the round's messages are advanced with dq_battle.BtlMess.StepNext(1) every time, on the assumption that MakeEnd left them at their start. That holds unless the round's first hit has already started the message list. In that case the extra step probably moves past the target's line, so the attacker's 104 is not followed by 105 or 107. The simplest guard is to call StepNext(1) only while GetMesListNow() returns null, meaning nothing is playing yet. That keeps the existing start-of-round step for rounds where no hit has begun the messages. I still need to check that GetMesListNow stays non-null for the whole of a started list, and not just for its first page.

In the test I keep the existing ArenaRankJobTests tile battle that ends at DOKU_ATTACK. I add an assertion that for every "104" page, the next page that is not "104" is "105" or "107". That covers a round's first action as well as later ones, while the existing 104 and 115 checks stay as they are.